When a project has no object template file of its own, the Object Templates property page opens empty. The list has no entries and no prefix, even though the project's platform template already defines a set of object templates. Such a project should start from its platform's object templates. Those templates should then be saved as the project's own file, so users do not have to rebuild them by hand.

Today LoadData takes only the project path. It derives _objectTemplatePath by swapping the extension to ResFile.EXT_JOT and loads m_XmlDocument only if that file exists. Otherwise nothing loads, so the list stays empty and the prefix node stays null. The page already knows the project's Platform, so the simplest fix is to pass it into LoadData. From there I can ask JVPlatformMgr.GetPlatformTemplate(platform) for its XmlRoot and select the ResXML.OBJECTTEMPLATES node. The project's own file still takes precedence when present. When it is missing and the platform node exists, I import that node deeply into m_XmlDocument and append it as the document root. Because it goes through the same branch as a loaded file, the existing step that adds a missing Prefix element still runs. The comment says SaveData then writes this content as the project's file, but I still need to confirm that SaveData writes to _objectTemplatePath unconditionally.

Edge cases are a platform with no template, and a template with no OBJECTTEMPLATES node. The null-conditional and the null check keep the old empty behaviour in both. The import must also be the only root, so m_XmlDocument has to be empty at this point; I should check that. The call site in the page needs the extra Platform argument. Tests should cover three cases: an existing file wins over the platform defaults, a missing file picks up the platform templates plus a Prefix node, and no file with no platform node leaves the list empty.